The GPS link-status values go by several inconsistent, partly misspelled names across the packet decoders: NoReceiver, NoReciever, DR, DeadReconing, DeadReckoning, Differential, Gps and Fixed. Standardise them so every packet type reports status with one consistent, correctly spelled vocabulary that callers can rely on.

In this sixteen-byte packet class the GPS status maps to bits in _gps[4]. When encoding, NoReceiver sets 128 and DR sets 64, and DGPS has a case of its own. The Status getter reads 0x80, then 0x40, then DifferentialGPS, then 0x10, and falls back to Invalid. Other decoders in the project refer to the same enum with different spellings, such as NoReciever, DeadReconing, Differential, Gps and Fixed. So the enum needs to settle on one set of names: No_Receiver, Dead_Reckoning, DGPS and GPS. Here only NoReceiver and DR have to be renamed. DGPS, GPS and Invalid stay as they are.

I am renaming the members outright rather than adding aliases. Aliases would keep the confusion alive and could break the switch statements, because duplicate enum values collide as case labels. The bit values and the priority order must stay exactly as they are, and every file that uses the enum has to be updated in the same change. A test should round-trip each status through the encoder and the Status getter. It should also check that a byte with both 0x80 and 0x40 set still decodes as No_Receiver.